When an expense line item's expense type is not found in the loaded Synergy expense types, building the expense for QuickBooks Online crashes with a null reference. Instead, the item should record the usual validation error saying the expense type has no account code set. That way the user sees a clear message rather than an unhandled failure.

Right now, in the EXPENSE_TYPE branch of the account-source switch, I look up the expense type with SynergyExpenseTypes.Find by ExpenseTypeId. I then read lExpenseType.AccountCode directly. Find returns null when the type wasn't loaded or doesn't exist, and the existing comment already notes that the next line dereferences it unchecked. So a missing type throws before any validation runs. The else branch that builds the "does not have Account code set" message also reads lExpenseType.Name, so fixing only the first access would just move the crash.

The simplest fix is to use null-conditional access in both places. A missing type then yields a null account code. string.IsNullOrWhiteSpace treats that the same as a blank code, so it falls into the existing validation path and nothing bails out early. The drawback is that the message prints an empty name inside the quotes. It is still deduplicated through ValidationErrors.Exists, so I'll accept that. I'll also update the comment. A test should cover a line item whose ExpenseTypeId has no match: expect no exception, and expect exactly one validation error with empty quotes.